Text fields in the IAP bundle popup component still ask for the ON_WHITE anti-spill treatment, and the file still imports the Flash Utils namespace. Like other UI screens, these labels should render without any anti-spill effect so text looks consistent across menus.

Two text fields in this component are built with object initializers and request AntiSpillType.ON_WHITE. The first is 56pt in colour 0x74b3d4 at height 60. The second is 72pt in 0xb8f3ff at height 80 and uses the LightBlueShadow filters. Other screens are moving their labels (AUTO, Cell, Fade, SOFT, NORMAL) to AntiSpillType.None, so this popup should follow. Doing it here keeps the UI uniform and stops the popup depending on the old spill modes. I only swap the enum value. Font, size, colour, alignment and filters stay as they are, so only the spill handling changes.

The Ixtarex.Engine.UI.Flash.Utils using seems to be dropped alongside this in the other files, so I remove it here too. I still need to check that nothing else in this file uses a type from that namespace, or the build will break.

A visual check should confirm that both labels still read clearly, especially the shadowed 72pt one, without the on-white treatment.